When a punch that also launches other objects touches the player by contact, the player is handled twice: once as the player and again as an "other" object. Contact should launch the player exactly once, along the punch's direction, even when the contact repeats.

In the collision path, the allowPunchOther block checks only that the tag is not Pub.STRING_TAG_GROUND. A player contact therefore falls into it as well. The existing comment even says so. The player gets the generic treatment on top of whatever the player handling does, so a repeated contact can push them further than the punch's direction. The fix that follows the code's own pattern is to also exclude Pub.STRING_TAG_PLAYER in that condition. I prefer that to adding a guard further down. The comment then only needs to note that the object is not destroyed afterwards.

In the player-handling block I also clear the transform's parent before resetting the rotation and removing the Rigidbody2D. A launched object that is still parented would probably move relative to its parent rather than in world space. The test should collide the player with the fist twice, let time run, and pin the position to exactly (4, 0, 0).